On battle objects (the ones holding Scene, Pos and DirForward), HasEvent(type, handler) can give the wrong answer. It misses handlers registered through a base-typed reference and can still report once-only handlers after they have fired. Callers need it to reflect what is really registered, and the same check should be available on every event object, not just battle objects.

Today this battle class keeps its own list, mHandlers, of (type, handler) pairs. It hides AddEvent and the two RemoveEvent overloads with `new` so it can mirror each call into that list, and HasEvent looks only at the list. Because the methods are hidden rather than overridden, any call made through a GameEvent or IGameEvent reference skips the mirror. The list also has no idea when the base class drops a handler registered with isUseOnce after it fires, so HasEvent can say true for a handler that no longer exists. The base already holds the real listeners in mEvents. The true fix is to ask the base, not to patch the mirror with more hooks.

So I am adding HasEvent(type, handler) to GameEvent. It looks up the list for the type and matches the handler while skipping entries whose removed flag is set, so pending removals do not count. Then I delete mHandlers, the three hiding methods and the local HasEvent. Existing callers on battle objects should resolve to the inherited method unchanged, though I still need to check them. A test should register a once-only handler, dispatch, and expect false. It should register through a base-typed reference and expect true. It should also remove by type alone and expect false.